String lookups for UI text are made with bare numeric category IDs such as 15, 29 and 14 passed to StrMGR.GetString. Readers can't tell which string table is meant, and a mistyped number silently shows the wrong text. Callers should name the category instead.

In UI_EmergencyPopUp, both the initial label setup and the per-second countdown update call GetString(15, 663) and format the remaining seconds into TimeLabel. The 15 is a magic number for the out-game UI string category. Other popups do the same: 29 appears to mean a second out-game UI table and 14 the in-game UI table. I'll pass Category.OUTGAMEUI here, Category.OUTGAMEUI2 where 29 is used, and Category.INGAMEUI where 14 is used. A new wrapper helper per category is a possible alternative. An enum is lighter and keeps GetString's two-argument shape.

The main risk is mapping. Each enum member's value has to equal the old integer, or lookups return different strings. I still need to check how Category is declared and whether GetString accepts it directly or needs a cast or overload. Every remaining call site across the project also needs converting, except the single-argument GetString(idx) calls, which stay as they are. A test should assert that GetString(Category.OUTGAMEUI, 663) returns the same text as the old GetString(15, 663), and likewise for a 29 and a 14 entry.